The plugin reports, such as the issues list and link check, should also be available from the command line and MCP, not only from the app, so that scripts and agents can read a crawl's flaws. The plugin code has to keep building once the new report plumbing brings in names that clash with the model types.

In this crawl step of the issues list, each row's two fulltext link columns go through Resource.CleanFulltextList. The results are merged, trimmed and reduced to fragment-free absolute URIs in a HashSet. Wiring the reports into the command line and MCP probably brings another type or namespace into scope whose simple name matches the models. That would leave the bare name Resource ambiguous or pointing at the wrong thing. The same clash probably hits Resource, Crawl and Projects in the link check, exporter, history, issues list plugin and plugin base.

The least invasive fix is to write Models.Resource explicitly at each call site. I prefer that to a using alias or renaming either type, because it keeps behaviour identical and leaves no question about which type is meant. Only the qualification changes here. The null handling, concatenation and URI normalisation stay as they are. The tests should run each report through the runner the way `api -m Get…Report` does. For the issues list they should pin down the sort by level, not_found counts and filtering by category and level.